The network test class should cover what its summary says: the game's own request layer (HttpRequestManager, HttpMsgPackRequest) and its save data (SaveDataAccessor). Alongside those tests sits a broad reflection sweep. It builds and round-trips every request and response class in the assembly through MessagePack. It tests the serializer and the shape of every message type more than the game's behaviour, and it can fail whenever a message type is hard to build by reflection. Remove it, so the class stays focused on the request layer and save-data behaviour.

Today `RequestAndResponseClassesRoundTripWithTheContractlessResolver` walks every type in the assembly of `ResponseData_Base`. It keeps the non-abstract types that derive from `RequestData_Base` or `ResponseData_Base` and have a parameterless constructor. For each one it builds an instance with the `Fill` helper, serializes it with `HttpMsgPackRequest.Options`, and deserializes it again. It then compares the JSON of the first and second serializations. It also checks that a successful `ResponseData_Base` does not write `isSuccess` but still reports `isSuccess` after reading. `Fill` sets public writable fields by reflection. It handles strings, bools, enums, primitives, arrays and `List<>`, and it stops recursing once depth exceeds 3. It returns null for abstract types, types without a default constructor, and `UnityEngine.Object` subclasses.

The trouble is that this test is about the whole message catalogue and the contractless resolver, not about how the game sends requests or keeps save data. The other tests in the class do that work, for example the save round trip that checks `bgmVolume` and `IsNeedTutorial`. The sweep is also fragile by design. Any new message type with a field shape `Fill` doesn't expect can break it: a dictionary, a non-`List` collection, or a type whose constructor needs Unity. When that happens the failure points at the test helper rather than at game code. I'd rather drop it than keep extending `Fill` for each new shape.

I could instead trim the test, keeping only the `isSuccess` assertions and dropping the sweep. But those assertions still test how the resolver treats one property, not the request path. If that behaviour matters, it is better pinned by a test that sends a real response through `HttpMsgPackRequest` and checks the parsed result. Whether such a test already exists still needs a look before I rely on it. I won't claim the coverage is kept elsewhere unless I find it.

Removing the test and `Fill` leaves some imports unused. `System.Collections` was there for `IList`, `System.Collections.Generic` for `List<>`, `System.Reflection` for `FieldInfo` and `BindingFlags`, and `MessagePack` for `MessagePackSerializer`. I should drop all four. First I have to confirm that none of the remaining tests in the class uses `List<T>`, reflection or `MessagePackSerializer` directly, or the file won't compile. The rest of the usings stay: `System`, `System.IO`, `System.Net`, `System.Net.Sockets`, `System.Text`, `System.Threading`, `DrariLia` and `Xunit`.

The closing brace of the last remaining test then becomes the last member before the class closes. I need to keep the brace structure intact so the class still ends cleanly after the save-data test.

For verification, there is no new behaviour to pin. What matters is that the remaining tests still build and pass unchanged. That covers the request-manager tests and the save-data round trip that asserts `bgmVolume` is 0.25 and the tutorial flags for 1000 and 1010. If the `isSuccess` serialization rule turns out to be relied on by the request layer, it deserves a narrow test of its own, through the game's request path rather than a reflective sweep.